The squad screen code no longer fits the shared table and popup types. It uses row background and popup result names that those enums no longer have. It needs to build again, and rows and the contract-popup check must keep behaving as before.

The squad table colours each player row by contract status. It uses TableRowBackground.Normal for players with a contract and OrangeBold for those without. The shared TableRowBackground enum now only has Default, New, Inactive, Warning and Secondary. I map Normal to Default and the orange highlight to Warning, since that is the meaning the enum now names. Likewise, the contract flow bails out on PopupResult.Cancel, which is now Canceled. I am renaming only, so the early return still fires for a closed or cancelled popup, and Done still means premium.

The row-building call that takes SquadShirt now needs two extra boolean arguments. I pass true for both, but I still need to check that signature to confirm what they control for this table. A check should confirm that contract-less players still get the highlighted row and that the popup outcomes branch the same way as before.